When a test hits an error it did not expect and the application shows a modal dialog or message box outside the code that usually answers dialogs, the test run hangs and waits for a user who never comes. We want these stray modal windows to be closed automatically after a short time. The test should then go on and fail normally, so unattended runs finish and report the failure instead of stalling.

Right now `Ejecutar` runs an action with a WinForms `Timer` ticking every 30 ms and calling `Atender`. That timer answers the dialogs the test expects. It only lives while the action runs, and it ticks on the UI thread. Any modal window that opens outside `Ejecutar`, usually because of an error nobody planned for, has no one to answer it. The modal loop then blocks the test forever.

I want a shared safety net that doesn't depend on the UI thread's message loop. So I'll use a `Threading.Timer` that starts once from a shared `Vigilar` and checks every 3000 ms. To keep it from stepping on `Ejecutar`'s own handling, I'll keep an interlocked counter, `enCurso`. It goes up on entry and down in a `Finally`, and the check skips its work while the counter is above zero. A form is only closed if it is modal and visible in two checks in a row. That is tracked in the `vistas` set, so a dialog that is just opening or about to close isn't hit.

The close has to run on the form's own thread, so I'll use `BeginInvoke`. Message boxes are a special case: for a form whose type name is `MessageBoxForm`, I set `DialogResult` to Cancel instead of calling `Close`. `Application.OpenForms` can change while I iterate it from another thread, so I'll catch `InvalidOperationException` and retry on the next check. Something still has to call `Vigilar` once during test setup; I need to check where that goes. A test should show that a modal form left open outside `Ejecutar` is closed within a couple of checks, and that one opened inside `Ejecutar` is not touched.